When I open the settings dialog from the key map's Settings button and then close the key map, the settings dialog no longer appears correctly afterwards. This happens at the end of the tutorial, which should bring it up again. Under Mono the dialog seems to stay tied to the key map window that opened it. Settings should open again every time it is asked for, whichever window opened it before.

Right now the Settings form's FormClosing handler only sets My.Settings.madeSettings and saves. It does nothing about Owner. A dialog shown in the program's message loop takes the active window as its owner. When the key map's Settings button opens it, that owner is the key map. Under Mono the closed dialog keeps that owner and builds its next window on it, even after the key map itself has closed. So when the tutorial's final step asks for Settings again, it does not show. The simplest fix is to clear Owner to Nothing in FormClosing, right after saving. The dialog then carries no stale reference into its next showing. I prefer this to changing every caller, because the dialog itself is the one that holds the stale owner.

The test needs a real owner to reproduce this, which means a real message loop and a real click. So I pull the xdotool click out of TypeInBox into a shared Click helper, which also makes the clicked window the active one. Inside Application.Run, the test opens the key map through keysSetupMenu, clicks SettingsButton, waits until a timer sees Settings visible and closes it, then closes the key map. Next it runs the tutorial to its last image through helpItem and LearnPencil's Button1, and asserts that Settings opened twice. Before that assertion it resets My.Settings.